The fish controller class KontrolaRibe spawns bubbles in Trag and its follow-up coroutines, and spawns pickups at random positions in two places. Every one of these spawn calls casts its result with "as GameObject", which is leftover noise from older engine APIs. It clutters the code, and the IDE and analyzers flag the casts as redundant. Please clean these spawn sites up so the results are used directly, with no change to behaviour: same objects, positions, rotations, scaling, forces and recorded last-pickup position.

Right now each bubble spawn in Trag and the two coroutines that follow it calls Instantiate with kojiMehuric, the position of rep.transform and Quaternion.identity. It then casts the result with "as GameObject", scales it by 0.6, 0.9 or 1.2, and pushes it with AddForce(Vector3.forward * 3). The two pickup-spawning blocks do the same with pomoc at a random position. They take the result with the same cast and store its transform position in zadnjaPozNovcica. The cast exists because the old non-generic Instantiate returned Object.

Unity's Instantiate has a generic overload that returns the same type as the original passed in. If kojiMehuric and pomoc are declared as GameObject, the call already returns GameObject and the "as" does nothing. The other option, writing Instantiate<GameObject>(...) explicitly, adds text without adding clarity, since the type argument is inferred. So I will just drop the cast. The one thing I must check is how kojiMehuric and pomoc are declared. If either is typed as Object, dropping the cast turns a silent possible null into a compile error. In that case the fix is to tighten the field's type, not to keep the cast. I expect they are GameObject fields set in the inspector, but I'll confirm before editing.

Nothing else should change. The positions, rotations, scale factors, forces, the WaitForSeconds(0.1f) delays and the StartCoroutine(treci()) chaining all stay as they are. One small difference: with "as", a wrong type would give null and fail later at the localScale access. Without it, a type mismatch is caught at compile time, which is strictly better. I'll also look for other "as GameObject" Instantiate casts elsewhere in the class so the file is consistent. If there are none left, the five call sites cover it.

A test mostly needs to check that the project still compiles and that behaviour is unchanged. Triggering Trag should still produce three bubbles at rep's position with the expected relative scales and forward force. A pickup spawn should still land within the random range and update zadnjaPozNovcica to the spawned object's position.